The metaclass singletons for VCL classes such as TToolButton and TToolButtonActionLink are exposed through meaningless field names like ajz and akf. That makes call sites hard to read and hard to discover. Each class-reference factory should expose its singleton under one consistent, self-explanatory name.

Each nested factory, here ToolButtonFactory, holds a public static field with an opaque name (ajz). A static constructor fills that field and then forces TToolButton's class constructor to run. GetActionLinkClass reaches into TToolButtonActionLink.ToolButtonActionLinkFactory.akf the same way. Nothing about these names says "the metaclass instance", so I'll rename them all to Instance across the hierarchy, including ActionLinkClassRef and ControlClass. Instance is the conventional singleton name, and a uniform name means callers never have to look up a per-class token.

Since ToolButtonFactory derives from GraphicControlFactory, a base factory that probably also ends up with an Instance field, I declare it `new` to hide the inherited member explicitly and avoid the hiding warning. The static-constructor order is unchanged. Every reference site in other files (TControlActionLink consumers, SpeedButton, ComboBoxEx) must switch too, or the build breaks. A test should check that ToolButtonFactory.Instance is non-null and distinct from the base factory's Instance. It should also check that GetActionLinkClass returns ToolButtonActionLinkFactory.Instance.